In the control valve and pressure junction forms, the "Pressure Type" choice (Static or Stagnation) may not be stored or shown correctly. It looks tied to list position instead of the model's own static/stagnation values. Both forms should read and write the model's actual values.

Right now the "Pressure Type" dropdown is built with AddChoice from the display labels and the .Stagnation field alone. No value list is passed, so the selected index is probably what gets read and written. That only works if the stored Stagnation value happens to equal 0 for Static and 1 for Stagnation, which I cannot assume. The "Full Open Loss Type" choice just below already uses the overload that takes an explicit value array ({-1, 0, 1, 7}), which maps each label to its stored value.

I'll use that same overload and pass {ConstStatic, ConstStagnation}. I won't change how the model field is stored, and I won't put a conversion into each form. PressureJctForm has the identical call, so it needs the same fix. Other forms that add a Pressure Type choice need a look too. A test should pin down the round trip. Loading an object with stagnation set should select "Stagnation", and saving "Static" should store ConstStatic. It should also check what happens if the stored value matches neither constant.